In the method that builds a native font handle from a LOGFONT, the code stores the result of the font-creation call in a temporary local and then returns that local on the next line. This is a small cleanup to make the method tidier. It should return the call's result directly, with no change in behavior.

Right now the method copies the font's LOGFONT and overrides lfHeight with the negated font size when the unit is not Point. It then passes every LOGFONT field to SafeNativeMethods.CreateFont, puts the handle in the local hFont, and returns it. That local does nothing: nothing reads it or checks it before the return. It only makes the method longer.

I'll return the CreateFont call's value directly. The arguments, their order and the non-Point-unit height adjustment all stay as they are, so the handle the caller gets is the same. One option is to keep the local to make debugging easier. The method is short enough that this doesn't matter. Nothing else in the file needs to change. Existing tests that cover font creation, such as checks for a non-zero handle and the height for fonts whose unit is not Point, should keep passing without edits.